The battle tests have grown overlapping scenarios. Several tests enter a battle, spawn, and kill or die, only to check one detail each. Some of them fake hits directly on a player instead of going through the opponent flow the rest of the suite uses. One test drives the Quark error paths from inside a full battle scene. This duplication makes the suite slower to run and harder to maintain. I want it consolidated so that each death, kill, drop, pickup and respawn behaviour is still checked, once, within the realistic end-to-end scenario it belongs to.

In this file, three tests each set up a battle with EnterBattle and Spawn. ShootingTheOpponentDownIsAKillInTheLog fires at Bob and checks the kill log victim and the FIRST_BLOOD achievement counter in PlayerPrefs. TheOpponentDropsHisWeaponAtHisDeathAndItIsPickedUp fires at Bob the same way, checks that the DroppedWeapon has Id 2, and then walks through the pickup. The two share the same setup and the same kill, with the same wait of up to 3000 frames for KillCount to reach 1. So I fold the kill-log and achievement checks into the drop-and-pickup test, right after the drop assertion, and rename it to ShootingTheOpponentDownIsAKillInTheLogAndHisDroppedWeaponIsPickedUp. The wait of up to 100 frames for the Kill(Clone)/Victim entry stays as it was. Placing it after the drop check should not change what it observes, because the kill has already happened by then.

DeathDropsTheWeaponAndRespawnRestoresThePlayer kills the local player by calling enemy.OnHit directly. It then checks the dropped weapon's Id and that health returns to 100 after Spawn. The opponent-driven test in the other battle test file, TheOpponentShootsThePlayerDownWhoWatchesHimAndRespawns, already kills the player through "opponent-fire" commands and already checks Health == 100 after the respawn click. I add the DroppedWeapon Id 2 check there, so the drop on the local player's death is still pinned through a real shot. One assertion does not carry over: that LocalQuarkPlayer.IsActive is true after respawn. I need to decide whether that matters enough to add to the opponent test, or whether other tests already cover it. That still needs a look.

The same reasoning applies on the other side. That file's death-screen test also builds an enemy and calls OnHit. Its DeathPanel weapon text check moves into the opponent test after the killer check, and its respawn countdown checks ("BATTLE 14", the panel gone, then "BATTLE 13") move there after the kill-log check. The kill-camera tail of the observer test also goes, and that test's name shrinks to match what remains. Moving the countdown after the DeathCount wait is the main ordering risk. The DeathCount wait allows up to 300 frames and the countdown wait up to 500. If the countdown had already passed 14 by then, the equality check could miss it. I should confirm the countdown begins only after the death panel closes, so that "BATTLE 14" is still reachable.

AnUnknownDropIsRefusedAndAMissingItemCannotBeUsed calls model.Quark.PickWeapon with an unknown id and SpendItem(99), then expects WeaponPickFailed and CannotUseItem in that order. It needs no battle scene at all beyond having a Quark connection. It is really a Quark protocol check. I am dropping it from this scene-level file. Before I do, I should confirm those two error codes are exercised against Quark directly elsewhere. If they are not, the test should move there rather than disappear.

Other work: the helpers these tests used, AddRemotePlayer among them, may lose callers. Any that become unused should be removed or kept on purpose. The Input and Commands usage stays as in the surviving test.

The merged test should pin the chain in order: the kill is counted, Bob's weapon with Id 2 is on the ground, the log names Bob as victim, the achievement counter reads 1, and the pickup works. The opponent test should pin the killer name and weapon text on the death panel, the kill camera target, the player's dropped weapon, the reported death, the countdown, and the restored health.